ValueBar and ThresholdBar each carry their own private copy of the same logic: a Settings.PropertyChanged handler that holds the bar only weakly and unsubscribes itself once the bar is gone. The two copies can drift apart. One shared helper should provide this behaviour so that both bars stay consistent.

Today the ValueBar constructor builds its handler through a static CreateSettingsHandler. That method receives the bar already wrapped in a WeakReference<ValueBar>. The handler forwards to Settings_PropertyChanged while the target is alive. If the target is gone, it removes itself from Settings.Instance.PropertyChanged. ThresholdBar has a near-identical CreateWeakSettingsHandler. I'm moving this into one generic internal static helper. It takes the control and a callback of the form (control, sender, e), and owns both the weak reference and the self-removal.

The callback has to be a static lambda that receives the target as a parameter. If it captured `this`, the delegate would hold the bar strongly and the weak reference would be pointless. Marking it static lets the compiler enforce that. Both bars still store the handler in their settingsHandler field and subscribe it the same way. Any existing detach logic, for example when the binding context clears, probably still works because it uses that field, but I should check it. A test should confirm that after the bar is collected, the next settings change removes the handler and does not invoke anything.